Several source files across the class, model-activity and other components carry using directives that nothing in them references. This clutter triggers unused-import warnings, obscures the real dependencies, and makes reviews noisier. We want each file to import only the namespaces it actually uses, while compiling and behaving exactly as before.

This command file in the ClassViewModels.Commands namespace imports ClassViewDatas.Extensions, EntityComponent.EntityEnums.Extensions and RiaFramework.RiaViewData.Extensions. As far as I can tell, the command body does not call any extension methods from those namespaces. The types it needs come from ClassViewDatas, CoreViewModels.Extensions, ClassViewModels.Extensions, LanguageCommon, RiaAccessScopes and RiaViewModel(.Commands). I am dropping only those three directives and leaving the rest untouched.

Removing usings is risky with extension methods. A call that looks like an instance method can quietly depend on a namespace import. If another imported namespace offers a candidate with the same name, it can even bind to a different overload and still compile. Before removing each directive I need to confirm that nothing resolves through it. I am doing the same pass in the sibling files: the generalization dialog model, the ClassViewModels extension classes and the ModelActivity view-data files. A clean build with no new errors and no changed overload resolution is the real check. The existing tests for these commands should still pass unchanged, because behavior must stay identical.